The JSON wrapper class in the update tool is cluttered. Several properties store a result in a throwaway local and then immediately return it, and the resource-string helper casts to string a value that is already a string. This makes the class harder to read. The cleanup should leave every result exactly as it is today.

Right now the two boolean properties that test whether `rawjson` starts with a resource string put the `StartsWith` result into a local `b` and return it. The count property does the same with `GetCollection().Count` through `i`, with a stray blank line in between. `GetResourceString` casts the return value of `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA(index)` to `string`. All of this is noise. I'll return the expressions directly, because that keeps evaluation order and results the same. The early returns for empty or whitespace `rawjson`, and the `isValue` shortcut that returns 1, stay as they are.

The one real question is the cast. Dropping it only compiles if `ol99ukmDA` is declared to return `string`. The same cleanup is going into the SQLite helper's `LookupConnectionString` and the server helper, so this fits with the project-wide tidy. I'll rely on the build to confirm the return type. No new tests are needed, but existing checks on the two prefix properties and the count for empty, value, and collection input should still pass unchanged.